Legacy VB scripts that drive the system through the `hs` application object cannot yet rely on doing everything in one run: setting a device value, setting a device string, and firing an event by name. These calls should work from inside a script started by the script trigger, with the event's result handed back to the caller. The test suite should prove this through a real script file, not only through direct API calls. It should also check that triggering an event name that does not exist returns 0 instead of failing.

The current legacy test calls the `IHSApplication` methods directly on `hsiface`. It sets a value and a string, reads them back, and checks `GetDeviceRefByName` and `DeviceExistsRef`. That proves the API surface exists, but not that a script run through `Trigger.TriggerRunScript` can use `hs` the way old scripts do. It never touches events either. I want one scenario that mirrors real use. The test writes `legacy.vb` into a `scripts` folder under the fixture root and creates an event "Legacy event" with `NewEventGetRef`. It runs `Run` with a parameter, and the script sets the value and string on the device it looks up by name, then returns `hs.TriggerEvent`.

`TriggerEvent` probably needs an event manager to resolve names. The fixture currently sets `gExePath` and `gStartingUp` but never creates `Global_Vars2.EventManager`. I'll construct a `clsEventManager` there, guarded by an `Is Nothing` check so a fixture shared across tests, or an instance some other setup already made, is not replaced. If `TriggerEvent` or the script host does not yet support this path, those need fixing too; I still need to look at how `TriggerRunScript` compiles the script and exposes `hs`, and how it passes back the return value.

The test pins down four things. The script's return value comes back as the string "1" for the existing event. After the run, `DeviceValue` is 42 and `DeviceString` is "forty-two", which shows the parameter reached the script. `TriggerEvent` on an unknown name returns 0. I'm dropping the direct `DeviceValueEx` and `DeviceExistsRef` assertions, since the script path now covers the lookup by name.